Several identifiers in the web project's mapping configuration and result models are misspelled. The response class for candidate results is spelled "CandidateReesultResponse", a short candidate view model property is spelled "DRKaandidatURL", and a region label reads "Electins Common". These typos make the code harder to search, read and trust, and they spread into every place that refers to them. The names should be spelled correctly: CandidateResultResponse, DRKandidatURL and "Elections Common". Mapping behaviour must stay exactly as it is, so callers get the same candidate data as before.

The mapper configuration sets up a map from a tuple of PartyCandidate, PartyCandidateParty, PartyCandidatePartyType and PartyCandidateLocalArea to the nested Candidate type inside CandidateReesultResponse. The same misspelled name also appears where the PartyType member builds an array of CandidateReesultResponse.Candidate.PartyResultType. The class itself is declared with the doubled "e" in the results models namespace. A neighbouring map writes to ShortCandidateViewModel.DRKaandidatURL. The "Electins Common" region label is only a comment-level typo. None of these names reflect anything intended. They are plain spelling mistakes.

I want a straight rename, not an alias, a subclass or an obsolete shim under the old name. Keeping the old name alive would leave the typo in the codebase and give two names for one concept. This is a compile-time rename, so the compiler catches any reference I miss. The class is renamed in its declaration, and both references in this mapping file change with it. The view model property is renamed together with its ForMember call. The region label is corrected in place. The mapping logic stays as it is, including the null checks on Item2, Item3 and PartyType and the IsOutsideRegion comparison against Item4.ElectedLocalArea. Other code that names these identifiers, such as controllers, factories or views, probably needs updating too, and I will search for every use.

One edge case needs a look: whether any of these names reach serialized output or Razor views by string. The DRKandidatURL property in particular could be bound from a view or show up in JSON, so renaming it may change a field name that clients see. I need to check that before calling the change harmless. A test should confirm that the mapper configuration is still valid and that mapping a sample tuple into CandidateResultResponse.Candidate gives the same values as before.